A signed-in caller hitting error/custom-error?code=404 gets 401 "permission denied" instead of the mapped error. ErrorController does not derive from BaseController, so the authentication filter never runs for it. Every controller's requests should be authenticated so [ValidateRights] sees the real user.

Right now the Autofac registration attaches AuthenticateAttribute with AsWebApiAuthorizationFilterFor<BaseController>(). That scopes the filter to BaseController and its subclasses. ErrorController is not one of them, so no user is ever set for its requests. Its [ValidateRights] finds none and answers through UserTransaction.UnAuthorises(), even when the caller sends a valid token. I could make ErrorController inherit BaseController, but that only fixes one controller and leaves any other non-BaseController controller with the same gap. Registering the filter for ApiController covers every Web API controller. It also lets me drop the using for the Controllers namespace and reword the comment.

The filter stays InstancePerLifetimeScope, since it keeps per-request state. Its dependencies are unchanged, including the optional IHcConfigurationsTransaction. I should check that the auth-tokens sign-in endpoint and any other anonymous controllers still work now that the filter runs on them too. The error-controller test should change. After signing in as host and calling custom-error with code=404, it should assert a NotFound status and the "signature is incorrect" text. To support that, SignIn and Get in ApiCoreTests become internal.